The document kind on a sanad should be compared as the document-kind enum everywhere, not as a raw integer. The closing-period check and the cashier document search in this file still compare `sanad.NoeSanad` against `(int)`-cast enum values and use the bare name `NoeSanad`. This no longer fits how document kinds are typed and referenced in the rest of the project, and it is easy to misread. Both queries should keep selecting exactly the same documents as they do today, written in the same style as the other files.

This file has two queries that filter documents by kind. The first counts sanads in the next fiscal period (`nextDorehMali`) that are not warehouse documents, or are warehouse documents whose `NoeSanadAnbar.Code` is not "EftetahiyehAnbar". A non-zero count makes the method return false. The second loads saved or deleted sanads in the `TarikhShoro`–`TarikhPayan` range that have no cashier account document. It excludes several `Type` strings and seven `NoeSanad` kinds: SandooghBeBank, SanadHazineh, BankBeSandoogh, SanadEnteghali, SanadDaramad, HesabBeHesab and SharjSandoogh. Both queries cast each enum member to int before comparing. They also write the enum as plain `NoeSanad`, which is also the name of the property being compared.

The other files now compare `NoeSanad` directly against enum members and write them as `Forooshgah.NoeSanad.X`. They do the same for `Forooshgah.NoeVajh`. That suggests the property is, or is becoming, enum-typed. If so, the int casts here would stop compiling or at least be wrong. Fully qualifying the type name avoids any doubt about whether the name means the type or a member called `NoeSanad`. I'll do the same here: drop the casts and qualify the enum. I'm choosing that over keeping the casts and changing only the property side, because then every comparison reads the same way across the project. A cast on the property side would also put a conversion inside the query expression.

The logic must stay identical: the same kinds excluded, the same `!=`/`==` structure, and the same `Type` string filters. The thing to verify is that the ORM behind `ForooshgahContext.Sanad` and `SanadWithoutFetch` maps the enum to the stored integer column, so the queries still translate. A test should seed a next-period sanad that is an opening warehouse document and another that is any other kind. It should assert the method's result flips to false when the second one is present. A second test should confirm that the seven excluded kinds never appear in the cashier list.